Several switch statements over BaseType repeat the same case label twice in a row (Boolean, Numeric, DateTime, String). C# rejects duplicate case labels, so these files fail to compile. The duplicates should go, and each switch should keep its current behaviour.

In IdeBrowserExt, the switch on value.Type that fills record1 lists BaseType.Boolean twice and BaseType.Numeric twice. The editor-setup switch further down also has a doubled BaseType.Numeric. Each copy sits right next to its twin in the same case group, so deleting one changes no control flow. Boolean still formats with FormatBool, and Numeric still falls through with CheckFloat and CheckDouble into the same body. The same mistake shows up in SearchOptions and in the condition and tooltip code: doubled DateTime, Boolean and String labels. I want every instance fixed together, otherwise the build still fails. The other changed files probably need a quick check for the same pattern.

Deleting the redundant label is the only sensible fix. Merging bodies or reordering cases is unnecessary because the duplicates add no behaviour. No special cases arise beyond making sure I remove a label and never a body or a break. The main test is a clean compile. A small check that Boolean, DateTime and Numeric values still render and edit as before would pin the behaviour down.